The PetInfo config test only checks parsing under the default culture. On devices that use a decimal comma, dotted numbers such as bone positions could be misread. The test should confirm that PetInfoConfig reads those values identically under a comma-decimal culture.

The existing PetInfoConfig test loads "DogConfigs/PetInfo" and checks the collar's rotation, its lockBone flag and the entry counts. It runs only under whatever CurrentCulture the runner has. If parsing of dotted values like 0.08 depends on the current culture, a German-locale device would read them wrong, and this test would never catch it. I want the test to pin that case down, matching the same check I'm adding to the GrowInfo sizes test.

I'll save CultureInfo.CurrentCulture, switch it to de-DE, and reset the config's static state with Fresh(typeof(PetInfoConfig)) so it actually re-parses. Then I reload and assert that petInfoList[0].petInfo[1].position equals (0, 0.08, 0.1). That vector has fractional components, so a comma/dot mix-up would show. The original culture goes back in a finally block so a failing assert can't leak de-DE into other tests. Whether the loader itself already parses invariantly still needs a look.